The ButtonEvent base class lacks overridable hooks for several behaviours that derived button scripts use: start-up, mouse release, a secondary execute action, a throw coroutine, and bin success or failure. Subclasses need these available on the base type, with harmless default behaviour, so they can be called uniformly.

ButtonEvent today is a MonoBehaviour whose virtual AwakeCode does nothing by default, so subclasses opt in by overriding. Other code probably needs to call Start, OnMouseUp, Execute2, Throw, FailBin and SuccessBin through a ButtonEvent reference, or subclasses declare these themselves. In either case the base type is missing them. I'm adding each as a public virtual with an empty body, following the AwakeCode pattern. Throw returns IEnumerator and just does `yield break`, so it can be passed to StartCoroutine safely, which means I need System.Collections. I chose virtual no-ops over abstract members because abstract would force every existing subclass to implement all of them.

One edge case: Start and OnMouseUp are Unity message methods, so Unity now calls them on every ButtonEvent. Subclasses that already define Start or OnMouseUp without `override` will hide the base method and produce warnings, and should probably be changed to override. Those subclasses still need checking. A test should confirm that a plain ButtonEvent tolerates these calls and that overrides are dispatched correctly.